The test plan view model carries private members that nothing uses anymore. One example is a per-view catalog run helper that loops once per configured user. Others are unused key and value filter helpers, command fields and step-list properties. They make the run and save logic harder to follow and to maintain. I want them removed, and the running behaviour should stay the same.

RunCatalogView_List marks the view Running and sets Enumerate to 1. It builds a ParallelOptions from Settings.ParallelUsers that it never uses. It then awaits RunCatalogView_List_inside(runModel, ve, false) once per Settings.MultiUsersCount, one after another. On OperationCanceledException it sets Stopped and rethrows with throw ex. Other exceptions are logged and the view is marked Error. The helper appears to have no callers, and the real catalog run paths go elsewhere. Before deleting it I search the project to confirm this, including any reflection or string-based dispatch. I also check whether RunCatalogView_List_inside has other callers; if this is its only one, it becomes dead too and needs a look. I'm deleting the method rather than fixing its unused ParallelOptions or its rethrow, because there is nothing to fix in code no one runs.

The same sweep covers the other unused members. These are AddReportsToCollection(ReportModel), SaveOrUpdateTcRuns, the ReportType, RunFormat, DashboardPath and DashboardPage key helpers, several unused DelegateCommand fields, and the TestPlanSteps properties. Each one needs a check for XAML bindings, since a property referenced only from markup would break quietly at runtime. The checks are a clean build and the existing run and save flows behaving the same as before.